The activity shop view no longer compiles against the current data layer. It still reaches item counts and the silver-currency balance through an old namespace import, and it pulls in imports from packages that no longer resolve. The remaining-time formatting also passes whole-number minutes and seconds to Math.Floor, which the compiler rejects as an ambiguous call. I want this view to build again and to read player data the way the other views now do. The countdown text, item display and "not enough currency" checks must behave exactly as before.

Right now the view gets player data through `using DB;` with bare names: `ItemDB.GetNewItem` for the list item, `ItemDB.GetCountByTid` for the diamond and gold checks, and `ItemDB.goldCurrency` for silver. The other views being updated with it are moving to a single `DB` root. They write `DB.ItemDB`, `DB.NewHeroDB`, `DB.MainDB` and `DB.goldCurrency` and drop the old namespace imports. So `DB` is probably now a type rather than a namespace, which means the `using DB;` line and the unqualified `ItemDB` references break. Note that silver no longer hangs off `ItemDB`. The other view reads it as `DB.goldCurrency`, so I'll do the same here and not just put a prefix on the old path.

The imports `asframe.table`, `asframe.ui` and `Script.core.u3d.framework.fairy.fairygui.gui` look unused or unresolvable now. I'll drop them along with `using DB;` and rely on FairyGUI and the game namespaces that stay. I could add an alias or a using-static instead of qualifying each call. But the other views spell out `DB.` at each call, and matching that keeps the code searchable and consistent.

The countdown code has a separate compile problem. `TimeSpan.Minutes` and `TimeSpan.Seconds` are ints. `Math.Floor` has both double and decimal overloads, and an int converts implicitly to either, so the call is ambiguous. Casting to double picks one. For a whole number Floor returns the same value, so the padded "HH:MM:SS" text, and the variant with a day count, come out unchanged. `TotalHours` is already a double and needs no change. The empty-text path for an expired timer stays as it is.

For the purchase flow I need to keep the order and meaning intact. The balance is still checked only after confirmation. Cost ids 1 and 2 compare `data.price` with the item count for that id, and show "钻石不足" or "金币不足". Cost id 3 compares with the silver balance and shows "银币不足". Any other id still goes straight to the server. `m_buyBtn.onClick.Set` stays, so reused rows don't stack handlers. Other files using the old access paths need the same change, which the wider effort is already making.

A test should first pin down that the project compiles. Beyond that, it should cover the countdown text. A span of more than a day should give the day count with padded hours, minutes and seconds. A shorter span should give padded total hours, and the values should match the previous output. It should also check that a price one above the balance for each of cost ids 1, 2 and 3 opens the matching popup. A price equal to the balance should go on to the request.